Top-level scalar settings such as "AllowedHosts": "*" in the base settings are not checked after the layered settings are built. The settings tests should confirm that such a value reads back unchanged at its own key, next to the nested tzt section.

ConfigurationExtensions.ToJson currently wraps a section that holds only a value under its own key again. The JSON tests rely on that, reading "other" as other.other. It also parses doubles with the current culture. Both are being fixed elsewhere, so a scalar now serializes once under its name and numbers parse the same everywhere. The SettingsTests base JSON has only the nested tzt object, so nothing there exercises a plain top-level value. If the registered TestConsoleAppConfig goes through ToJson or a similar path, it probably needs a look; with the old nesting such a key would land at AllowedHosts:AllowedHosts.

I put "AllowedHosts": "*" at the root of BaseSettings, since it is a realistic scalar that hosts commonly carry. Then I assert that config["AllowedHosts"] equals "*" after the layering. The existing checks for the base, dev and env layers and for variable expansion stay as they are. The new assertion shows that a root scalar keeps its plain key and value next to the nested keys.